In the tile-requeue logic, the flag that records whether any channel and plane still has an image filename for the last time frame is named as if it meant the opposite. The name should match what it holds, so the requeue condition reads correctly and is not misread or "fixed" the wrong way.

Right now the loop walks every plane from FirstPlaneIndex to FirstPlaneIndex + Planes - 1 and every entry in ChannelDefinitions. It sets noImageToChannel to true as soon as tile.GetImageFilename for the last time frame (TimeFrames-1) returns a non-empty name. So the flag being true means an image was found, which is the reverse of what its name says. The code after the loop, "if (!noImageToChannel)", then reads like a double negative even though it means "no image exists". That branch sets Queued to true and Acquired to false. The logic itself is right; only the name is inverted, and that invites someone to flip the condition by mistake.

I'll rename the flag to hasImageLeft in its declaration, in both loop guards, where it is set, and in the final check. I won't invert its meaning and its uses, because that would touch more lines and risk changing behaviour. Behaviour stays the same, including the early exit from both loops and the exception handling around the filename lookup. A test should pin down two cases: a tile with no filenames in the last frame gets requeued, and a tile with any filename does not.